When the app is opened on the home screen without Wi-Fi, it says nothing about the missing connection. Users are left with a blank or stale search and no idea why. The home screen should show the Wi-Fi error and still list the printers saved on earlier runs.

Today the home screen's search path awaits mPrinterManager.SearchDevice and throws its result away. It then updates the SNMP and registered info, saves the held devices and refreshes the adapter. After that it only checks whether any devices are displayed and, if none are, prompts a re-search. A missing Wi-Fi connection, which SearchDevice probably reports as ErrorCode.E00003, never reaches the user. I'll keep the result and, after the list is refreshed, show it through MessageDialogService.ShowSimpleError. Then I'll return so the "no printers, search again" prompt doesn't stack on top. Refreshing before the check matters, because the saved printers should stay visible behind the error.

The test needs the EULA agreed, a saved colour printer, and an app version check done beforehand so no version dialog gets in the way. Then it switches ConnectivityManager.WifiConnected off and launches. It should pin down that MainActivity is shown and that the message carries E00003's title and text. It should also check that exactly one dialog is open and that the list has the one saved row with the colour model name.